The campaign's trophy thresholds no longer fit how levels actually score. On the first map a clean run that keeps both shields ends at 492, which earns only the first trophy of 400, 800 and 1200. A full run should be able to earn all three trophies, and the campaign, now much larger, has to stay openable from the trophies players can really collect.

The level-flow test plays the first map to victory: 41 minions worth 10 each, multiplied by 1.2 for keeping both shields, for a score of 492. Under the current thresholds of 400, 800 and 1200, that score passes only the first. So the test expects one trophy, and the player's energy as the level's energy plus two trophy rewards: the first trophy and the shield's. The map data now sets the first map's thresholds to 200, 300 and 410. The score stays 492, so every trophy is earned. The test has to expect a trophy count of 3, energy plus four times Trophy.TROPHY_ENERGY_VALUE, and a summary line that names the new thresholds. The victory screen should still show "VICTORY" and "492", and the shield trophy stays.

I am keeping this test as a played-through run instead of setting stats by hand. It should pin down the exact score, the count, and the energy, because those three show whether trophies come from the map's own thresholds. Other tests depend on the same rebalance. The world-map screen shows "AT 410" for server 1's next trophy and "AT 540" for challenge 1. The campaign total becomes 132, from 25 servers and 8 challenge maps. A loop that counted to a fixed 8 now needs the normal map count, and a rules check should confirm every challenge map and tower unlock stays reachable.